The installer's startup method declares an `output` string that nothing uses. The runtime install argument string also uses a `$` interpolation prefix on a literal that has no placeholders. These produce compiler and analyzer noise. Clean them up without changing the arguments passed to the runtime setup or any other behaviour.

At the top of the entry method, `output` is set to an empty string and then never read, so it is dead code and the compiler warns about it. Further down, `argumentsRuntime` is built by concatenating literals, and one piece, `$"/Lv* "`, carries an interpolation prefix with nothing to interpolate. That is harmless at runtime but misleading to a reader and flagged by analyzers. I am deleting the variable declaration and dropping the `$`. I am not rewriting the whole concatenation as one interpolated string, because that would touch the escaped quoting around `ScsLogFile`, which is easy to get wrong.

The resulting argument text must stay byte-for-byte identical: `/s /v"/qn /Lv* \"<log>\" ALLUSERS=1"`. A test or a quick check should assert that exact string for a sample log path. I should also confirm that nothing later in the method refers to `output` before I remove it. The same kind of tidy-up is going into neighbouring code in the same pass.